Predicting a purchase plan for a production plan (an estimate of type 16) fails when it is narrowed to one item. Asking for the whole plan works, but picking a single bill-of-materials parent, such as a purchasable Widget made of Gadgets, never produces that item's purchase plan line. Users do get the usual "You will receive a notification once Purchase Plan is Refreshed." message, so the failure goes unnoticed. The prediction for a single item should save that item's line, just as it does when no item is chosen.

The manager that builds the item query for the prediction appends a restriction when EstimateTypeId is 16. It keeps only items that appear as a parentitemid in galmeliotransact_itembom, and it always begins that restriction with " where". When ItemId is set, the code above this point has probably already added its own where clause for that item. The result is a second "where" and a broken statement. Because the prediction runs as a task of its own, the error never reaches the caller, and the plan simply gets no lines.

The smallest fix is to choose the connector from the same condition: " and" when ItemId != 0, otherwise " where". I could instead collect conditions in a list and join them, which would be sturdier if more filters arrive later. But for a single conditional clause, the ternary matches how the query is already built and keeps the change local. I should still check the code above to confirm that a non-zero ItemId is the only thing that opens a where clause. If another filter can open one on its own, this condition would be wrong in that case.

The test needs a production plan estimate of type 16. It inserts the order type if it is missing, marks the Widget purchasable and gives it a BOM row with Gadget as the child. Then it posts predictpurchaseplan with ItemId set to the Widget. It checks the returned message, then polls galmeliotransact_purchaseplanitems for this estimate, up to 50 times with a 200 ms delay, until a line appears. Finally it asserts that the itemname is "Widget". This pins down that the single-item path produces SQL that runs and still applies the BOM-parent filter.